The upload/download actions still call the device host through the old CoDIA.HostToPResObjectService service types. The host now exposes its types through DeviceDriverAccess. Until the actions are moved over, they cannot compile or run against the current host. Each action should keep the same online behaviour it has today.

This file aliases Types to CoDIA.HostToPResObjectService.ServiceTypes. When it sets the menu item to online, it calls Manager.Host.ControlManagement.AnyMenuItemEnterScope with Types.eOnOfflineIdx.kOnlineObserver and then waits on the callback event. In the new DeviceDriverAccess.Types, the matching online index is named Online. The fix is to repoint the alias and rename that one enum member. Because the alias keeps its name, the rest of the file can stay as it is. A new alias or qualifying each use would touch more code for no gain.

The other actions need the same work. The exit-scope call, StopObserve, and MethodMenuItemExecute all switch to Online. The item filter also moves from the tok* kinds and OnLineData to TLO_MENU/TLO_METHOD/TLO_VARIABLE and Online. I still need to check that the enter callback's signature matches what the new host expects. A test should confirm that entering scope passes the online index and that the wait still completes when the host answers.